Skill target selection picks the wrong units in several cases. A skill flagged to hit "self and allies" ends up targeting the opposing team. The range mode that should skip units carrying a given buff judges every candidate by the first target's buffs, so either all candidates pass or none do. A target count of 0 stops after one unit in both the buff-exclusion and buff-required modes, when it should mean "no limit". The two-circle mode works its inner ring from the outer ring's query. Selection should follow each skill's configuration, because otherwise skills hit the wrong team or the wrong number of units.

When the ally bit is set and the caster is not a spectator, the team mask is built by adding `casterTeam % 2 + 1`. That is the same formula as the enemy branch. For team 1 it adds 2, and for team 2 it adds 1, so "allies" resolves to the other team. The right value to add is `casterTeam` itself. I also have to guard the addition: if the enemy handling has already set that bit, a plain `+=` would carry into a neighbouring bit and produce a nonsense mask. So I add `casterTeam` only when `(teamFilter & casterTeam) == 0`. I prefer that to switching to `|=` because it keeps the arithmetic style used around it, and the guard makes the intent explicit.

In the buff-exclusion branch, the loop over `findRetTargets` calls `firstTarget.BuffCtrl.HasBuff(rangeParam4)` when it should call `u.BuffCtrl.HasBuff`. That makes one answer apply to every candidate, so the check moves onto `u`. The same branch and the buff-required branch both return once `retTargetCount >= targetCount`. With `targetCount` at 0 that is true after the first append, so both stop after one unit. Guarding with `targetCount > 0` makes 0 mean "keep every hit". The result array needs to hold every hit, and I should confirm `targetUnits` is sized for that.

In the two-circle mode, both `GetUnitInCircle` calls write into the same `findRetTargets` buffer. `FilterTargetByCount` for `r1` only runs after the second query, so `r1` is filtered from the `rangeParam2` results, cut off at `retCount1`. Rather than allocate a second id buffer, I move the first filter call to sit between the two queries. That is the smallest reorder. However, I still need to check whether `FilterTargetByCount` returns a fresh array or a shared one. If it reuses storage, `r1` would be overwritten by the `r2` call and a copy would be needed.

Another selection path elsewhere duplicates the same team-mask formula, the `firstTarget` buff check and the `targetCount` early return. It has to change in step, or the two paths will disagree. Tests should cover several cases. The ally-only filter should give each caster its own team, for both team values. Setting the enemy and ally bits together should produce a mask covering both teams. With the buff on only one of several units, only that unit should be excluded. A `targetCount` of 0 should return all matches, while a positive count should still truncate. In the two-circle mode, the first result set should match what the `rangeParam1` radius alone would find.